Opening a PDF from an unseekable stream throws NotSupportedException, as it should. Afterwards, once the half-built document is finalized, PDFium can become unusable and later opens fail. A failed construction must leave the library's reference count untouched.

The base constructor calls PdfLibrary.AddRef, and the dispose path calls PdfLibrary.ReleaseRef once, guarded by DisposedValue. In C#, a derived class's field initializers and its base(...) argument expressions run before this constructor body. If one of them throws, probably something that reads the stream's length or position on a GZipStream, the object already exists and AddRef never happened. The finalizer still runs and releases a reference nobody took. That can drop the count to zero while real documents are live, or push it below zero.

I'll set a readonly flag at the end of the constructor and release only when it is set. DisposedValue alone can't serve, because it starts false either way. The test should throw on an unseekable GZipStream, force GC.Collect and WaitForPendingFinalizers, then open sample.pdf and read a page width.